Every time the custom message box is shown and closed, its window must be fully released. Forms that stay undisposed hold on to handles and memory, and nothing today guards this. I want a regression test so the release after closing can't quietly break.

CustomMessageBox.Show opens a modal form and returns once the user closes it. Whether that form is disposed afterwards depends on how Show builds and shows it, probably as a using block or an explicit Dispose after ShowDialog. I still need to check that. A modal form closed through ShowDialog is only hidden, not disposed, so this is easy to lose in a refactor. No other code changes here, so the job is to fix this behaviour with a test rather than change the box itself.

The test follows the timer pattern the other tests in MensajesTests seem to use. A Timer ticks during the modal loop and walks Application.OpenForms until it finds a CustomMessageBox. It then stops itself, keeps a reference to the form, and presses btnAceptar through Controls.Find with a recursive search, because the button may sit inside a container. When Show returns, the test asserts that the kept form reports IsDisposed. Stopping the timer before the click matters, or a later tick could look for the form again. If the box never appears, the test blocks instead of failing cleanly. That risk is the same in the existing tests.